The desktop app has no automated check for its self-update path. Nothing confirms that when a newer package sits in the cloud updates folder, the app reports it as available with the right version, and that the package it downloads matches the advertised hash. Add an end-to-end test alongside the existing cloud sync tests so that offering and verifying updates stays reliable as the code changes.

This test class already drives the cloud sync services against a temporary directory (`_dir`) that stands in for the cloud, with a shared `_settings` object. The existing tests cover fast-sale menu sync and conflicts. The update client in `BrilaTro.Services.DesktopUpdate` has no such coverage. That matters because a wrong version parse or a hash mismatch would either block updates or let a bad download through, and no one would notice until release. The cleanest route is to reuse the same fixture: drop a versioned package under the cloud's updates folder and point a `DesktopUpdateClient` at `_settings`. This is probably `cloud/updates/BrilaTro-9.9.9.zip`, but the exact folder layout the client scans still needs a look. A mocked source would not exercise the real discovery code.

The package must be a real zip, built with `ZipFile`, containing a plausible `publish/BrilaTro.exe` entry, in case the client inspects contents. The version 9.9.9 should sort above whatever the test assembly reports as current. The test calls `CheckAsync` and then `DownloadAsync` to a separate file. It should pin down four things: `UpdateAvailable` is true, using `FailureReason` as the assert message for diagnosis; `Version` equals "9.9.9"; the download returns a null error; and `ComputeSha256Hex` of the downloaded file matches `offer.Sha256` via `HashesMatch`, which likely tolerates case differences.